The test that uninstalls an edition through its Add/Remove Programs entry does not model a real EDITION_MAIN package. It replaces the sample main MSI's whole Registry table with two handwritten rows, which drops whatever registry entries the sample package already carries. It also rebuilds the uninstall command with literal quotes around the EditionKey value, which is probably not what the installer receives when launched from ARP. I want the test to keep the sample package's own registry data, point the edition folder at a directory holding 12 KiB of files, add the release value, and pass EditionKey unquoted.

Right now the test creates a suite folder with a 10240-byte bin\a.dll and a 2048-byte b.txt, then calls AddTable with a TestData.Idt string. That string defines a fresh Registry table with just an EditionPath row, which writes the suite folder under the EditionMain key, and an EditionRelease row. AddTable writes the text to a .idt file next to the MSI, naming it from the first field of the third line, and imports it with msibuild -i. Importing a table replaces it, so every registry row the sample main package already defined is gone. The package under test is then no longer the sample's package. It is a stripped copy that only partly behaves like an EDITION_MAIN package.

I would rather start from the sample bundle's own SampleMain\idt\Registry.idt. It probably already writes the edition path as [INSTALLDIR]. I replace that token with the suite folder so the edition points at the 12 KiB of files, then append one tab-separated row, RegEditionRelease, that writes Release = [ProductVersion] under the same EditionMain key and MainFiles component. Importing that file keeps all the original rows and adds only the release. This also drops the guesswork over column definitions in the test, because the header comes from the real file. I still need to confirm that the sample's Registry.idt ends with a newline, since the new row is concatenated directly onto it. I also need to check that [INSTALLDIR] appears only where the edition path is intended, because Replace substitutes every occurrence.

With that in place, AddTable no longer needs to write files or work out a table name. It becomes a thin wrapper, MsiBuild, that takes the MSI and an existing .idt path and runs msibuild -i, still asserting exit code 0. One thing to keep in mind is that the test rewrites the copied bundle's idt file in place. That is fine because CopySampleBundle gives each run its own copy.

The uninstall arguments need fixing too. The regex captures the key inside the quotes of the UninstallString. The test then puts literal quotes back around it before handing the array to run.Run. If Run quotes or passes arguments individually, as it probably does, the quote characters become part of the value. The value checked here has no spaces, so passing EditionKey=value directly matches what the program's parser sees after the shell strips the quotes.

The test should still pin down that the UninstallString ends with /arpmode /afterreboot EditionKey="…" and that the key equals HKEY_LOCAL_MACHINE\SOFTWARE\SIEMENS\AUTOMATION\_INSTALLEDSW\SAMPLE_SUITE. It should also check that the unquoted uninstall run exits with 0. The later assertions, probably about the edition's size and removal, now run against a package whose registry matches the sample's.